When a layout file or a head/tail file is created, opened, saved, saved under a new name or closed, the design views should pick up that file's code page and path. The design settings should also be kept for layout, head/tail and model files. Today the file-type checks in the design manager name Default and Mark, so layout and head/tail files miss this handling. Their code page, path and settings are then wrong or stale in the design views. Every step of the file lifecycle should treat layout and head/tail files the same way.

The design manager reacts to each step of a file's life. On create, it passes the file's CodePageName to SetFileCodePageToDesignViewModel. It then keeps oMLFile.DesignSettings in base.Settings, or clears Settings for other types so stale values are not reused. On open it does the same, and also passes the path to SetFilePathToDesignViewModel and subscribes handlers, removing them first so a reopen does not double them. Save and Save As update the stored path. Close sets the path to String.Empty so the views stop pointing at the closed file. Every one of these decisions is gated on EnumFileType.Default or EnumFileType.Mark. Model is added only for the settings branch.

That gate is the problem. The files that need this handling are layout files and head/tail files, which are EnumFileType.Layout and EnumFileType.HeadTail. Nearby code is being moved to the same naming. The graphics qualification check lists Layout, Global, Print and Slip. The variable-change propagation tests Layout and HeadTail instead of MLAP and MLAPZ. With Default and Mark left in place, a layout or head/tail file probably never reaches SetFileCodePageToDesignViewModel or SetFilePathToDesignViewModel. Its settings would also fall into the clearing branch. So I am replacing Default with Layout and Mark with HeadTail in every check: create, open, save, Save As and close.

I thought about adding one predicate so the type set lives in one place. It is tempting, because the open handler tests the same condition twice in a row, once for the code page and once for the path. I am keeping the inline checks instead. They match the surrounding code and the other files being updated. Each branch still reads on its own: the settings branch includes Model and the code-page and path branches do not, and a shared helper would blur that. The duplicated check in the open handler also keeps the order clear: code page first, then path. I am updating the comments that name the types so they describe layout and head/tail files.

Consistency across the lifecycle is the main edge case. If open sets the path for HeadTail but close still tests Mark, the views would keep pointing at a closed file. Model files keep their settings but get no code page or path. Global, Print and Slip get none of this and clear Settings. The early returns on a null oMLFile in save, Save As and close stay as they are. I still need to search the project for other Default or Mark checks that concern the design views and check that they agree.

A test should run each EnumFileType through create and open and check three things. The code page and path reach the design view model only for Layout and HeadTail. base.Settings is assigned for Layout, HeadTail and Model and cleared otherwise. Opening the same file twice does not subscribe the handlers twice. Further tests should check that save and Save As update the path only for Layout and HeadTail, and that close resets it to empty for those types.